When a nested lap fails, the parent lap's own pages still run, which is intended. But the parent lap then ends up recorded as successful, so the nested failure is lost. The parent's recorded result should reflect a failure in any of its nested laps.

Right now the loop over lap.Laps writes each nested RunLap result into laptime.Successful and breaks on the first failure. That part is fine, and the comment says the parent's own pages still run afterwards. The trouble comes after the page loop inside the try block: it sets laptime.Successful = true without conditions, which overwrites the false left by a failed nested lap. Only the catch path can mark the parent as failed.

I'll keep the nested-lap result in a local flag that starts as true, so a lap with no nested laps behaves as before. After the pages finish without an exception, I'll assign that flag instead of true. I'm not skipping the pages on a nested failure, because the comment says they should still run. A test should have a failing nested lap with a parent whose pages succeed, and check that the parent is recorded as unsuccessful. A second test should show that a parent with only successful nested laps, or with none, is still recorded as successful.